The login web part gives both its email address box and its password box the same Templated validation mode. That mode doesn't describe either field, so they are checked with the wrong rules. Each input should use the mode that fits what it holds.

Right now the login web part sets EmailAddressBox.Mode and PasswordBox.Mode to VTextBox.Modes.Templated, even though one field takes an email address and the other a password. The password box already uses TextBoxMode.Password for rendering, so the rendering is right and only the validation mode is off. Other panels have the same kind of mismatch. Their email, ticket number, display name and search boxes use modes such as Required, NotUnique, Both or Email, and I'm moving them to Text or TicketNumber along the same lines.

I'll set the email box to Modes.Text, which matches the email boxes on the ticket panels. I'll set the password box to Modes.Password and leave its TextMode as it is. AutoCompleteType, EnableViewState and the Button link to LoginButton stay the same. I still need to check how VTextBox handles the Password mode. A test should post the login form and confirm that a valid email and password pass validation when LoginButton is clicked.